The COM-visible dictionary interface for subscribe-data-set arguments, keyed by int data set handle, still refers to EasyUASubscribeDataSetArguments as if it lived directly in BriviNex.EasyOpc.UA.PubSub. The type actually lives in the OperationModel namespace, so the interface no longer matches it. The fix should make both the Dictionary annotation and the indexer refer to the real type, so the project builds and COM metadata describes the correct element type.

Right now this ComTypes interface names BriviNex.EasyOpc.UA.PubSub.EasyUASubscribeDataSetArguments in two places. One is the Dictionary annotation attribute, which declares the key and value types. The other is the int-keyed indexer, whose getter carries the "Gets or sets the element with the specified key" description. The arguments class now belongs to BriviNex.EasyOpc.UA.PubSub.OperationModel, so both references point at a type that is not there. Sibling interfaces in this namespace are being fixed the same way, with UADataSetSubscriptionDescriptor becoming the PubSub-qualified name, and in Engine.ComTypes the Engine types move under Engine.

I'll keep the fully qualified style the file already uses and replace the namespace in both spots. A using directive or a short name would rely on the interface's own namespace, and the generated interfaces consistently spell out full names anyway. The Guid, the InterfaceKind of WritableList, and the IUnknown interface type stay the same, so nothing about the COM shape changes apart from the element type. Whatever implements this interface probably needs its indexer signature checked against the moved type. A test should confirm that the Dictionary annotation's value type and the indexer's return type both resolve to the OperationModel type and agree with each other.